The window-event values used across the view models are spelled inconsistently: CLOSE, WINDOW_CLOSE, close_window_help and EventClosed all mean "close the window". The aim is one consistently named set of event values, so every window sends and checks the same close event and the code is easier to read and maintain.

In this view model, DoCropCancel and the success path after a crop both send an EventWindowsPartialScreenshotMessage whose Event is EventWindows.CLOSE. They then run cancelCallback or successCallback(finalPath), and the window is closed before the callback in both cases. Elsewhere the same idea appears as WINDOW_CLOSE, close_window_help and EventClosed. That mix makes it easy to send one spelling while a handler checks for another. The enum is being renamed to PascalCase members, and the close variants are folded into a single Close. This file only needs its two uses switched to EventWindows.Close. The ordering, with the message before the callback, and the null checks stay as they are.

I rename rather than add aliases, because aliases would keep the duplicate meanings around. Every other sender and handler has to follow, for example the notifications history, LMS group, help and content viewer windows. Whatever handles EventWindowsPartialScreenshotMessage also needs a look so it matches Close. A test should check that both cancel and success send a Close event before the callback runs.